The drawing helper that renders the left and right tolerance bars is hard to read because its variable names contradict what they hold. The variable called `top` stores the screen position of the left minimum value, which is the lower edge of the bar, while `bottom` stores the upper edge. The right side has the same mix-up. The names `rectFrame` and `color` also don't say they belong to the left side, even though the right side's counterparts do. I want the names to match what they hold, with the rendered picture left exactly as it is, so future fixes to bar placement don't start from a misreading.

The method sets up four float placeholders with the sentinel -999 to mean "not yet placed". A series of `IsoUtils.IsMaximum` checks pins whichever value is largest to a canvas edge: `canvasHeight` if it is negative, otherwise 0. The absolute value of that winner becomes `maxWidth`. Every placeholder still at -999 is then filled from `IsoUtils.GetDisplayValue` against half the view height. The left frame is built as `SKRect.Create(55, bottom, 30, top - bottom)` and the right one with x 95 in the same way. Finally, labels are drawn at x 36 and x 130. Each label sits 10 below its edge, or 10 above when the result would pass `canvasview.Height`.

The problem is only in the names. `top` holds the position for `leftPair.minVal`. Yet it is the rect's far edge, since the rect starts at `bottom` and has height `top - bottom`. In screen coordinates Y grows downward, so `top` is the lower edge and `bottom` the upper one. A negative pinned minimum also goes to `canvasHeight`, the bottom of the canvas, which fits that reading. `topRight` and `bottomRight` have the same inversion. Anyone changing the placement logic would naturally assume `top` is above `bottom` and get the height sign or the label offsets wrong.

One option is to swap the names, calling the min edge `bottom`. I prefer names that say both the role and the side: `lowerEdgeLeft`, `upperEdgeLeft`, `lowerEdgeRight`, `upperEdgeRight`. Bare `top`/`bottom` also sit awkwardly beside `axisBottom` and the canvas dimensions, and "edge" fits the existing comment about an edge not yet placed or pinned. I am not moving the four values into a struct or merging the pinning branches. That would change structure, and this should be a rename only. For symmetry I also rename `rectFrame` to `rectFrameLeft`, since `rectFrameRight`, `stripesLeft` and `paintLeft` already carry a side. The gradient array `color` becomes `colorLeft`, because it feeds only `stripesLeft`.

Each old name has to be replaced at every use. That covers the declarations, the four pinning branches, the four sentinel fallbacks, both `SKRect.Create` calls, the `DrawRect` for the left frame, the `stripesLeft` gradient construction, and all four `DrawText` position expressions. Each label expression names its variable three times, so a missed occurrence there would quietly move a label. The compiler catches any leftover old name only if nothing else in scope shares it, so I will search the method for stray `top`, `bottom` and `color` afterwards.

Nothing about the values changes. The -999 sentinel and its equality checks stay. The pinning to `canvasHeight` or 0 stays. The rect arguments stay in the same positions, so the heights keep their sign. The `+ 10 > canvasview.Height` label test is untouched. The Russian comments describing each block still read correctly and can stay.

Since this is behaviour-neutral, the useful test is a rendering comparison. I would draw the canvas for a few input pairs before and after the rename and require identical output. The pairs should include one where the left minimum is the negative extreme and gets pinned to `canvasHeight`, one where a right maximum is the positive extreme pinned to 0, and one with a label near the bottom that triggers the minus-10 placement. If rendering tests are impractical here, a careful pairwise read of each renamed expression against its old form is the fallback.